The signature-register report form, with its 簿冊別署名数内訳 and 保留一覧 outputs, cannot take the polling districts chosen in the report menu the way the other signature reports do. Printing should also reliably use the workbook that was just written for that run.

The form already takes the execution date from the menu through the public p_sDayVal. The new district and examination reports also take a comma-separated list of district codes in a public p_Tok that defaults to an empty string, and empty means every district. I want this form to expose the same field, so the menu can fill every signature report the same way. Where the form's own queries should honour the list still needs a look. The empty default has to keep today's behaviour of reporting all districts.

Both report paths write a working workbook named XLSName. They either offer it through SaveDlg or call ExcelPrint(PrevMode), and afterwards they delete XLSName if it exists. ExcelPrint gets only the preview flag, so it probably finds the file some other way. I'll pass XLSName to it explicitly in both places, so the print or preview opens exactly the file that was just written. This also depends on changing ExcelPrint's signature to accept the name. A test should check that preview and print open that working file for each report, and that the file is still removed afterwards.